Several files in the planned-maintenance view models have built up using directives that nothing in them references any more. Examples are TypeActivator, Patterns.Router, the Worklist contracts, and the GoodsReceiptNote and Adjustment enumerations. They clutter the headers, produce IDE warnings, and make the real dependencies hard to see. The headers should list only the namespaces each file actually uses, with no change in behaviour.

In this view model, the using directives for EvraTo.Framework.Common.Services.Implementation.TypeActivator, EvraTo.Framework.Common.Module.Patterns.Router, EvraTo.DataServices.Shared.Contracts.Worklist, and the GoodsReceiptNote and Adjustment enumerations are probably leftovers from code that has since moved or been deleted. I want to drop only directives that bring in no referenced type. A careless removal could break the build, or it could quietly change which type an unqualified name binds to. The Tabs, Vessel contract and enumeration, ViewModelBase and PlannedMaintenance custom contract imports stay, because those are the ones the class still leans on.

I'm doing the same cleanup in sibling files. In some of them an Enumerations import names a type rather than a namespace. Those need a `using static` instead, and where names like JobType or ScheduleJobIntervalType now clash, I add explicit aliases so they keep resolving to the same enum they did before. This file has none of those clashes, so plain removal should be enough. The check is a clean compile with no new ambiguity errors, plus the existing view-model tests still passing unchanged.